Timestamps formatted with the FF (fractional seconds) element come out wrong when the nanosecond value has fewer than nine digits. For example, 5,000 nanoseconds prints as "5000" instead of "000005000", so the value after the decimal point is misread. Fractional seconds should always read correctly.

In the formatting loop, the 'f' case matches FF or ff and appends nano directly, so leading zeros are lost. Any nano below 100,000,000 then reads as a larger fraction. I am formatting it with the "D9" standard format string instead. That pads to at least nine digits, which matches nanosecond precision, without touching the rest of the format scanning. A negative nano still appends a plain 0, and I am keeping that as it is. A value of 1,000,000,000 or more would still print more than nine digits, because D9 only sets a minimum width. The inline comment needs to say that the value is now zero-padded.

While I am here, the comment in the 'p' (PM) case says the marker depends on the era flag. The code actually checks bce == 0 and appends "PM" when the flag is clear. I am rewording the comment to say that the bc argument is the caller's is-AM flag. The logic itself stays the same.

Tests should check that nano 5 gives "000000005", 0 gives "000000000", 123456789 is unchanged, and a negative value gives "0".